When a user selects pending suggestions from several work orders (OT) of the same client and sends them together to a new quotation, every document that gets created receives all of the selected elements. The same pending line ends up linked to more than one document. Instead, each document created as a child of one of those origins should contain only the elements that came from that origin. A pending line that has already been placed in a document must not be added again. Otherwise quotations carry items that belong to other work orders, and pending lines are counted twice.

Today f_bol_agregarSugeridosADocumento walks the ids in p_str_sugeridos one at a time. For each id it reads id_catalogo, cantidad and the catalogue name from doc_pendienteDocumento and inserts a doc_itemDocumento into p_int_idDocumento. It then writes the link row in doc_pendienteDocumento_doc_itemDocumento and sets the pending row to active = 0. The lookup does not check active, and it does not care which document the pending row came from. Calling the function twice with the same list therefore adds the same elements twice and links each pending row to two items.

That is what goes wrong with suggestions from two OTs marked together. The calling code probably creates one child document per origin and passes the whole selection each time. Every child then gets every element. The function has to narrow the list itself: it should drop rows that are no longer pending, and it should keep only the rows whose id_documento matches the origin of the target document.

I will do this in two passes. The first pass reads every requested id, filtered on active = 1, and also selects p.id and p.id_documento. Rows that come back go into a list, and a missing or inactive one sets l_bol to False as before. Next I look up the target document's own id_documento, using coalesce to 0 so a document with no parent does not break the lookup. If any row in the list has that origin, I keep only those rows. If none do, the list stays as it is, so a plain document that is not a child of any of the origins still takes everything, as it does now. The second pass inserts items, links and deactivations from the stored rows. It uses the row's own id instead of the regex match, because the match no longer lines up with the rows once some are filtered out. I could filter on the origin in the SQL per id, but then I would lose the fallback for documents with no matching origin. Collecting the rows first is simpler.

There are edge cases. The active = 1 check is what keeps a pending row in one document only: after the first child takes its rows, a later call with the same list no longer sees them. Those ids now count as not found, so the function returns False for that call. How the caller reacts to that return value still needs a look. CInt on id_documento assumes the column is never null for pending rows; I believe that holds but should confirm it. A left join to cat_catalogo can still give a null name, and Convert.ToString already copes with that.

The summary comment should say that only rows still pending are used, and that a child document takes only the rows of its own origin. As far as I can tell the callers do not need new parameters, since the origin is read from doc_documento.

A test should seed two OTs for one client, each with its own pending element, and run the suggestions screen with both selected for a quotation, relying on the EnlazarSugeridosOTOrigen setting from the seed data. It should assert that the document whose id_documento is each OT holds exactly that OT's element. It should also assert that the link table has exactly two rows for the pending lines of those two OTs, one per pending line.